Timers 7 and 8 in the gear status countdown are meant to expire the stat-tier effects kept in the high nibbles of the third status word. Today they test and clear bits in the first status word instead. The tier buffs and debuffs never wear off, and unrelated flags get wiped when those timers run out.

The local Expire helper in the timer tick picks between g.Status7c and g.Status80 based on its second flag. It uses that word both to decide whether to decrement durations[timer - 1] and to clear the mask when the count reaches zero. Timers 7 and 8 pass masks 0xF000 and 0x0F00 with second false, so they read and clear Status7c. The tier nibbles actually live in Status84. As a result those timers only tick while some Status7c bits overlapping those masks happen to be set, and on expiry they strip those Status7c bits while the real tier state in Status84 stays.

I'll add a third selector, an optional tier flag, rather than turn second into an int. That keeps every existing call other than those for timers 7 and 8 unchanged. The pilot parameter and its handling stay as they are. When tier is set it takes precedence for both the check and the clear, and the clear keeps the same "~mask & 65535" form. A test should set only Status84 bits under 0xF000, tick timer 7 down to zero, and check that those bits clear while Status7c is untouched. It should also check that timer 7 does not count down when Status84 has none of those bits.